Pausing and then resuming a fight effect brings back parts that had already finished before the pause, so finished sub-effects replay. Resume also resets animators to normal speed, losing any speed set with SetEffectSpeed. After a resume, only what was running should continue, at the speed it had.

Right now Pause in FightEffectCtr pauses only the particle systems whose isPlaying is true and sets every animator's speed to 0. Resume is not symmetric with it. It calls Play on every system that is not playing, and that includes ones that had already stopped naturally, so an ended part starts over. It also sets animator speed to 1, which throws away whatever SetEffectSpeed applied. The fix is to resume only systems that report isPaused. I will call Play(false) so the call does not cascade into children. The children are in the array as well, so a stopped child is left alone. For the speed, I will remember the value in a field that SetEffectSpeed writes, default it to 1, and have Resume restore that value.

The test should use the "hit" effect. Child "a" ends at about 1.5 s and "b" is still running at 1.7 s. After I pause at that point and resume, "b" should be playing again and "a" should still be stopped. I should probably also check the speed restore separately.